The raycasting sensor script misbehaves once it is parented under a car that has moved away from the origin. Its ray should start from where the sensor actually is in the world. Otherwise sensors on moved or nested objects detect the wrong things or nothing at all.

RayCastMessage casts its 20-unit forward ray from transform.localPosition and draws its debug line from there too. The direction already goes through TransformDirection, so it is in world space. The origin, though, is relative to the parent. That only works while the object sits at the root or under an identity-transform parent. On a car at x=4000, the ray fires from near the world origin and misses the wall in front of the car. The fix is to use transform.position for both the raycast and the DrawLine call. Transforming the local position by hand through the parent would be redundant.

The existing test in PartsTests already places a raycaster at the root and checks for a "wall" hit at z of about 9.5. I'll extend it. I create a "car" GameObject at (4000, 0, -5) and parent the raycaster to it with localPosition (0, 0, 5), so its world position is roughly (4000, 0, 0). Then I step one frame and assert that the hit is still the wall. With the old code the ray would start at the local position (0, 0, 5), far from the car. Whether the wall actually extends out to x=4000 still needs a look, or the assertion may need the wall placed accordingly.